Three things go wrong in the map and GPS window. A GPS sentence that is cut short is not handled like a malformed one, so the position is not reported as unavailable. Opening a second map after an anchored one leaves the old anchored status in place, and an unanchored map never says it has no anchors. File handles and drawing objects also pile up: the map file, the settings file when reading it fails, and the fonts and pens made on every repaint. Status text should match the map that is loaded now, and resources should be released.

MapAnchoringControl opens its own FileStream to read the map metadata. It stores that stream in imageStreamSource, the same field that keeps the displayed image's stream alive, because Image.FromStream needs its stream open for the life of the image. So each anchoring pass overwrites the field. The image's stream is no longer tracked anywhere, and the decoder's stream is never closed. I will give the decoder its own local stream and close it when the metadata has been read. When a new map replaces the current image, I dispose the image and then close imageStreamSource, because at that point the field really does hold the old image's stream.

The stale status has one cause. MapAnchoringControl only writes MapConected and label1 when it finds anchors. If I load an anchored map and then an unanchored one, the old anchors still count as connected. I will reset MapConected to false and set label1 to "Map hasn't got anchors" at the start of the method. The anchored branch then overwrites both, so an unanchored map reports itself truthfully. This replaces the designer default ("Map status") that an existing test expects, so that assertion needs to change.

For GPS parsing, the catch only handles FormatException. A truncated sentence such as "$GPGGA,0229" fails while the fields are indexed, which throws IndexOutOfRangeException. That exception then escapes the handler that sets PositionDataAvailable to false and writes "Position Data Unavailable". An exception filter that accepts both types keeps a single recovery path and avoids a bare catch, which would also hide unrelated errors.

The other leaks are small. When reading Configuration.cfg throws partway through, the StreamReader is a local inside the try and is never closed. I will declare it before the try and close it in the catch if it was created. The success path probably closes it already, but I should check. In the paint code, a new Tahoma font is made for every track point and is never disposed, and PenStyle is never disposed either. I will dispose the font after each DrawString and the pen at the end of the method.

For tests, I want three things pinned down. After opening a map without anchors, label1 reads "Map hasn't got anchors". After opening an anchored map and then reopening a map, the label shows that text again and MapConected is false. A source that sends only "$GPGGA,0229" should end with txtLat showing "Position Data Unavailable" after a poll. If the stream handling is correct, reopening a map should also no longer fail on a locked file. The existing anchored-map test does not yet cover that sequence.